The entity classes (this one, plus ObjetivoUsuario, SKU, Cliente, CuentaContable and others) expose `ID`, `IDPropertyName` and `HasOnePropertyID` as read-only properties marked `[DataMember]`. The data contract serializer probably rejects these, so the entities can't be serialized. They need to round-trip while still sending these values.

Right now `ID` only returns `_iDPrecioProveedor`. `IDPropertyName` returns the constant "IDPrecioProveedor", and `HasOnePropertyID` returns true. All three carry `[DataMember]` but have no setter. A data contract serializer needs to be able to write back every instance data member, so a get-only member most likely makes it refuse the whole type. That would break any service call that carries these entities. The same pattern appears across many entity classes, so each one needs the same fix, including the one written with expression-bodied members.

I could drop `[DataMember]` from these three, but then clients would no longer receive `ID` or `IDPropertyName`. Instead I'll give each a private setter that does nothing. The serializer still emits the values, and whatever comes back is thrown away on deserialization. That should be fine: `ID` keeps reading from `_iDPrecioProveedor`, which is still filled by the `IDPrecioProveedor` member, and the other two are constants. I'll leave the static members alone. A test should serialize and deserialize an instance without an exception, then check that `ID` equals `IDPrecioProveedor` and that `IDPropertyName` and `HasOnePropertyID` keep their fixed values.